The attribute filter maintenance screen still depends on the old client plumbing. It opens in view slots that no longer match the current layout, and it loads and creates filters and attributes through generic collection and object-creation calls instead of the business service layer the rest of the client uses. The module-type dropdown offers a hand-picked list of ten types, so any newer type cannot be chosen. The screen should use the current view slots and business services, offer every real module type except Unknown, and otherwise behave as before.

Today the controller registers itself with `GuiView.Right` and builds its tree with `GuiView.Selection`. It feeds the grid from `Application.GetNewXPCollection<AttributeFilter>()`, and the attribute library tab from the same call typed to the business-object `Attribute`. New filters go through `Application.CreateObject`. The module-type lookup is a literal dictionary of ten entries, from Procedure through Design, each captioned with `ModuleTypeHelper.GetCaption`. So the screen is wired to the generic data access and to view names that the current layout uses differently, and the module list drifts whenever a type is added.

I'm moving the screen onto the layout and service surface the rest of the client already uses. The controller base and the grid for the attribute library go to `GuiView.WorkingArea`, and the tree to `GuiView.Select`. Filters come from `BusinessServices.AttributeFilter.GetAllEngineeringAttributeFilters()`, and attributes from `AttributeBase.GetAll()`. Creating a filter becomes an `Add` onto that same engineering collection, so the new object appears in the list the grid is bound to. I'd rather fetch the collection through the service in both places than keep a field, because that matches how the grid is configured. I still need to confirm that the service hands back the same live collection on each call; if it doesn't, the added filter won't show up in the grid.

For module types I build the dictionary from `Enum.GetValues` and drop `ModuleType.Unknown`. `Distinct` guards against aliased enum values producing duplicate keys in `ToDictionary`. The doc comment on `GetDisplayFieldsMaintenanceView` currently promises "all ten entries", so it has to lose the count. `VisibleRowCount` should keep matching however many types there are, which is probably the case if it is derived from this dictionary, but I'll check. The trade-off is that any future enum member becomes selectable automatically. Given the complaint, that is the point.

The module-type getter and setter change too. The getter hands back `SelectedModuleTypes` directly instead of going through `ConvertToEnumerable`. The setter casts the editor value to `IEnumerable` and does `Cast<ModuleType>().ToList()` instead of calling `ConvertExtension.ConvertToList`. That needs `System.Linq` in scope, which I'll confirm. I also need to check whether the checked-list editor can ever pass null on set, because the direct cast would then throw where the old helper may have coped. The detail grid fields switch from `Property<AttributeFilterLink>.Name(...)` to the literal paths "Attribute.Name" and "SequenceNumber". That loses compile-time checking, so those strings must exactly match the member paths the grid binds to.

The popup menu calls now pass `false` explicitly for the three non-first buttons. This keeps the current grouping, with only the first button starting a group, and doesn't depend on a default. One edge case remains in the create path: the comment says a non-`AttributeFilter` argument becomes null and is passed on. With the new path, that null would be added to the collection, which I should look at rather than let it through silently.

A test should pin down several things. The module dictionary contains every `ModuleType` except Unknown, with no duplicates, and each caption comes from `ModuleTypeHelper`. Setting the module-type value from a list of checked items round-trips through `SelectedModuleTypes`. A created filter ends up in the engineering filter collection. The detail field names resolve on an `AttributeFilterLink`.